In a battle with more than one enemy, the fall of the first enemy already runs the battle-end check, even though other enemies are still standing. This can wrongly end or disrupt the fight early. The end check should run only once the fallen unit's side has no one left, so that multi-enemy battles continue to the real win.

Right now checkDownEnd waits until no attack aimed at the unit is still running. It then handles a split or the drop and clears isOnDown and onHitCheck for idx. After that it always yields BattleSys.checkBattleEnd for the unit's side, whether or not anyone on that side is still up. The side is chosen by comparing idx against BattleConst.MAX_PEOPLE_NUM. I'll gate that call on BattleSys.isNoMember for the same side, so a single fall with teammates left just clears its state and returns. I'll keep the clearing before the check so the state is reset either way, and update the doc comment to match. Whether isNoMember fits the counting needed here, for example with a split having just added a unit, still needs a look.

Auto play also has to stop aiming at the fallen one. In isInRange I'll treat a slot with no one standing (isCharExist false) as out of reach, so the auto lock picks the survivor instead. The test should put monster 901 in two slots and press auto. It should then check that a win (7/11) is sent only after both enemies' HP is at or below zero, with more time allowed for the longer fight.